In DrainPipe, the local read buffer has the unclear name copybuf. It reads like a copy destination when it is really the scratch buffer for each ReadFile call before bytes go to the sink. Give it a plain, descriptive name so the pipe-draining loop is easier to follow. Behaviour must not change.

DrainPipe allocates an 8192-byte array, copybuf, and loops. Each pass checks how many bytes are available. On ErrorBrokenPipe it falls back to the array's length, and it returns read when nothing is available. It reads up to the smaller of available and the array length with ReadFile, returns on a zero-byte read, and otherwise writes got bytes into the MemoryStream sink and sets read to true. The name copybuf suggests copying. The array is only scratch space between ReadFile and sink.Write, so I'm renaming it to buffer.

The rename is purely local. It touches the declaration, the two length uses, the ReadFile argument and the sink.Write call, and nothing outside the method. Size, bounds, error handling and return values stay exactly the same. No test should need changing. Existing pipe-draining tests, if there are any, should still pass as they are, and a successful build confirms every use was renamed.